When a gamepad rumble fades out, the decaying intensity can dip below zero for one frame, and that negative value goes to the motor. A fading rumble should run down to exactly zero and then stop, with the motor never getting a negative strength.

In DoVibration, once time reaches delay, an active vibration subtracts decay times Time.unscaledDeltaTime from intensity with no floor. With a large decay or a long frame, the result overshoots below zero. The else branch that resets intensity to zero and clears active only runs on the next call, after the value has failed the intensity > 0 check. As far as I can tell, the value is sent to the motor in the same frame as the subtraction, so the negative overshoot is probably what reaches the pad.

I could restructure the branch to test again after subtracting. A simpler fix is to clamp at the point of subtraction with Mathf.Max against zero. The existing else branch then still clears active on the following call, once intensity sits at exactly zero, so the stop behaviour stays the same. I'll move the old clamp comment to the new line and update the summary. A test should start a rumble with a steep decay and zero delay, check that the motor is non-zero after one step, and then track the lowest reported strength until it reaches zero. That lowest value must equal zero exactly and never go below it.